In the top bar's leaderboard payout timer code, a local variable holding 60 minutes expressed in seconds is named as if it held one minute. That misleads anyone reading the "payout closes soon" check. Rename it so the name matches its value, with behaviour left exactly as it is.

Right now the code computes TimeSpan.FromMinutes(60).TotalSeconds, which is 3600. The comment above it says so, yet the result goes into a local called minuteInSeconds. That local is the threshold in the check that sets value to true when isCount is false and _payoutTimeTotalSeconds is at most that threshold. Reading the name, anyone would think the warning window is one minute, not one hour. Someone might "fix" the constant to match the name, or misjudge when the bound views change. Calling it hourInSeconds makes the name, the comment and the value agree.

I am renaming only. I am not changing the expression to a TimeSpan.FromHours call or moving it out to a field, so the behaviour stays obviously identical. The variable is local, so nothing else needs to change. The comparison stays inclusive (<=), and the write-only-on-change logic after it is untouched. A test could pin down that value turns true at exactly 3600 remaining seconds and stays false just above 3600.